DeviceHost's device stack can reach devices only through the handheld's FF channel plus any providers a caller passes to Start. Two of the shipped channels therefore cannot be used from the host. One is the handheld's HART master, which serves HART field devices and HART polling. The other is the PC's USB FF channel, which serves FF segments through the local FF server. The stack should bring up both of these channels alongside the FF one, so that settings files that configure HART or USB-FF HSIs actually work.

Right now DeviceStack.Start fills in DevicesCommSettings from the settings. It then builds a provider list holding a single FfHsiProvider, appends whatever moreProviders the caller supplied, and passes the list to CommunicationManagerBootstrapper.CreateWithoutContainer. Any HSI configuration in the settings that names a HART or USB FF provider has no provider to match it. That means a settings file carrying a "HART" or "USB-FF" HSI can't be served by the stack as shipped. The new test fixtures expect exactly that. They load DeviceHost.settings.xml and DeviceHost.UsbFf.settings.xml, then reach the HART config through an HsiInstanceSpecifier on AvengerHartHsiProvider.

The simplest fix is to put UsbFfHsiProvider and AvengerHartHsiProvider into the default list next to FfHsiProvider. I don't want to require callers to pass them through moreProviders, because the host is meant to own its provider order, and the class summary says so. UsbFfHsiProvider takes the same three arguments as the FF one. The HART provider also needs a DotNetWrapper and a CallContext. A CallContext needs a user, so I build one from a UserContext named "DeviceHost" with culture "en" and name "HART". That pulls in the Contexts namespace along with the UsbFfInterface and AvengerXP namespaces. I also update the class summary to list the new providers.

Some edge cases need a look. Constructing these providers when no HSI in the settings uses them should be harmless, since FF already behaves this way, but I should still check. The USB FF provider finds the local server through FF770_PORT, so startup must not fail just because no server is running yet. Tests should pin down a few things. A HART command 3 sent to PT-301 over the stack should get a response within the configured timeout, and HART polling on that channel should work. USB-FF identify should resolve LT-301 and FT-302 against the simulated FF770 server, including when the server is started only after the stack.